The eclipse (arc/fan) shading mesh comes out rotated by one segment. Its rim starts one step past -angle/2 and ends one step beyond +angle/2, so it is not centered on the forward axis. The center vertex also gets no color. The arc should span exactly -angle/2 to +angle/2, and the center should be opaque white.

Today the rim loop runs from i = 1 to below iPtNum and places each rim point at fBaseRadians + i * fRadiansPerSecPhase. The step is the full angle divided by iTriNum, and fBaseRadians is -angle/2. Because i starts at 1, the whole arc is shifted by one step. That contradicts the comment saying the arc is centered on the forward axis. The fix is to offset by i - 1 steps, so the first rim point sits exactly at -angle/2. Assuming iPtNum is iTriNum + 2 (center plus iTriNum + 1 rim points, which I still need to confirm), the last point lands at +angle/2. Changing the loop start instead would collide with index 0, which is the center vertex. I'll also correct the stale comment.

Separately, kPVtxs[0] gets the origin but kPColors[0] is never written here, so the center vertex's color is whatever the array held. I'll set it to opaque white. A test should check that the first and last rim points sit at ±angle/2 in both the XZ and the other plane option, and that the center color is white.